ViewportItemBehavior only builds its internal binding when SourceObject changes. If TargetObject is set after SourceObject, which is common in XAML, the behavior silently does nothing until the source is set again. It should bind whichever property is set last, and stop binding when the target is cleared.

Right now OnTargetObjectChanged only calls UpdateTargetProperty. UpdateInternalBinding runs only from the SourceObject path, yet it checks TargetObject. Its own summary comment admits the gap: if the target arrives after the source, no binding exists until the source is set again. The fix is to have the target-changed callback call UpdateInternalBinding as well, after UpdateTargetProperty, so the resolved target property is current when the binding is rebuilt.

I prefer this over a deferred or loaded-time rebuild because the method already re-evaluates both inputs, so calling it from both callbacks is enough. The comment should then say the binding is rebuilt on either change and is cleared while TargetObject is null. I still need to check that the method really clears the binding in that case. A test should set the source first and then the target, and confirm the binding works. It should also clear the target and confirm the binding goes away.